The player's fireBullet method takes its per-update movement through a parameter called lolV. The name says nothing about what the value is, and its doc comment repeats the same meaningless name. Anyone reading the firing code has to trace the caller to learn that it is the step the player just took and that each new bullet is shifted back by it. The parameter should have a descriptive name, and its comment should say what it means, so the offset logic reads plainly. Firing behaviour for every weapon type must stay exactly as it is now.

fireBullet(Vector2 shotVector, Vector3 lolV) handles four weapon types: Normal, Rapid, Spread and Splash. Each branch scales shotVector by its own SHOT_SPEED constant. It asks EntityFactory for one or more bullets at position with velocity (shotVector.X, 0, -shotVector.Y), then calls Move(-lolV) on every bullet it made. The Spread branch makes three bullets, two of them rotated by plus and minus 10 degrees, and all three get the same correction. The doc comment already explains the purpose: lolV is this update's movement, and moving each bullet by its negative cancels the step the player just took. The only problem is the name, which tells a reader nothing.

I am renaming it to translation. The value is a movement vector applied to the player this update, and translation fits that without implying anything extra. I considered velocity, but Velocity already means something else on entities, such as the enemies that set Velocity from a normalized direction. Reusing it here would suggest units per second rather than a one-update displacement. I also considered a longer name like playerStep, but translation fits with the Matrix.CreateTranslation vocabulary used elsewhere in the project and is short enough for the repeated Move(-translation) calls.

The rename is local to the method. C# parameter names matter to callers only when they use named arguments. I still need to check the call sites of fireBullet to confirm none pass lolV: by name. If one does, it has to change too. The doc comment gets rewritten so it names translation while keeping the same explanation. There are six Move calls: one each in Normal, Rapid and Splash, and three in Spread. Every one of them must be updated, or the method will not compile.

The same tidy-up covers other vague names at the same time. In the two enemy chase routines, normalizefun becomes moveVel. The trail-dropping enemy's unoTimer becomes poopTimer, to match POOP_INTERVAL and makeE_TrailPoop. In the two draw routines, orbitAngle becomes fieldOfView, since it only feeds CreatePerspectiveFieldOfView. The typo in Game1's VARIABLES banner gets fixed as well. None of these change behaviour.

No test needs to pin down new behaviour, because none is introduced. The useful check is a regression one: a build succeeds, and for each weapon type the number of bullets spawned, their velocities and their initial offsets are unchanged. In particular, each bullet should still end up at position minus the passed vector, so shots do not visibly lead or trail a moving player.